Looking up a procedure type validation catalog by name currently filters only by name and optionally by version. Callers need the single active version of a name without knowing its version number. Lookups should also accept an optional state filter, and existing callers should keep working.

Right now GetProcedureTypeValidationCatalogByName passes only @Name and @CatalogVersion to [dbo].[ProcedureTypeValidationCatalogGetByName]. A null version probably returns every version of the name. ProcedureTypeValidationCatalog now carries a State of type ProcedureProfileCatalogStateEnum, and a cache wants the active version of each name. So the lookup needs a state filter. Fetching all versions and filtering in memory would work. Passing the state to the procedure matches how the versions are already filtered, and the ProcedureProfileCatalog lookup gets the same shape.

I am adding an optional state parameter that defaults to null, so existing two-argument calls still compile. The enum goes to the procedure as a string through ToString, or as null when no state is given. I still need to check that the stored procedure declares @State with a null default and compares it against stored values that match the enum names. A test should show four things: a null state returns the same rows as before, and Active returns only the active version. A name with no active version returns an empty list. Version and state filters combine.